The error log code keeps two temporary variables that are each used only once. One holds the result of a duplicate-entry lookup. The other holds a freshly built entry for an active error that has no log record. Inline both so the routines read more directly, without changing behaviour.

When a new log entry is added, the code searches `errorLog.errorList` with `Find` and a delegate that compares by `Equals`. It stores the result in a local `e` and returns false if that is non-null. Separately, while collecting active errors, an error with no matching log (for example after a power loss during error handling) gets a new `ErrorLogEntry((Byte)i, 1)`. That entry is put in `errEntry` and then added to `activeErrors`. Neither local is read again, so they only add noise. `e` also sits next to the delegate parameter `e2`, which makes the lookup harder to scan.

I'll put the `Find` call straight into the null check and pass the constructor call straight to `Add`. The result stays the same: a duplicate still returns false, and the dynamic entry still uses the same index and count. The evaluation order inside each statement does not change either. A quick test should show that adding a duplicate still returns false, and that an active error with no log still shows up once in the active list. No other files change, so I need not check whether they touch these paths.